The tax-summary report gives wrong results. In the PDF, the first grouped row and the last one never show up. When there are more than 200 groups, rows are skipped in fixed steps. Other rows only appear if enough time has passed since the last row was drawn. The "Összesen:" total row always prints zeros. The CSV export also skips rows on larger lists, and its header has no column for the base tax amount. Every row should appear in both outputs, the total should be the real grand total, and the CSV header should label each column.

Before the PDF branch, the code sets `jx` to `alsorok.Count()`. It then picks a step `jlepes`: 1 when `jx` is at most 200, 5 when it is between 200 and 2000, and 10 above that. The loop runs while `i < jx - 1`. This loses the last grouped row, and with exactly one row the loop never runs. Inside the loop there is an `i > 0` guard, so row 0 is never drawn. After that, a row is drawn only if the stopwatch shows more than 500 ms, or if `jx - i == 1` or `i == jx - 1`. The loop bound makes those two index tests impossible, so in practice only the timer decides. The PDF is therefore a time-sampled subset of the data, which depends on machine speed. For a report that is plainly wrong.

The simplest correct version is a plain `for (int i = 0; i < jx; i++)` that draws every row, still branching on `par.teteltipus` 0 or 1 as it does now. The stepping and the stopwatch look like attempts to limit progress-dialog updates. I could keep a throttle on `ReportProgress` only and draw every row regardless. But the report is small and per-row reporting is cheap next to drawing the rows, so I'm dropping the step, the stopwatch and the `j` variable entirely. Cancellation handling through `IProgressReporter` and `ev.Cancel` stays as it is.

The CSV branch has the same step, though its bound is `i < jx`, so only the skipped rows are lost. I give it a step of one too. That loop indexes `observable[i]` with a bound taken from `alsorok`. The nearby comment says `jx` is a raw row count, but I still want to check that `jx` really never exceeds `observable`'s length before trusting this. Separately, the CSV header goes "Nem", "Ty.", "Nap", "TAJ szám" and never labels the base amount. I'm adding an "Alapadó" header between "Nap" and "TAJ szám". I still need to confirm that the data-row writer emits the `alap` value at that position, so the header and cells line up.

For the total, `sum` is a fresh `afaanalclass` whose `alap` and `s70` are set to zero and never touched again, so "Összesen:" prints zeros. I'll fill it with `observable.Sum(r => r.alap)` and `observable.Sum(r => r.s70)`. I could add each value as I draw it inside the loop. But the loop runs in the dialog's worker and can be cancelled halfway, which would give a partial total. Summing the source collection up front is independent of drawing and cancellation. The grouped rows in `alsorok` are probably built from `observable`, so both sums should match, but that's worth confirming.

Edge cases: with `jx == 0` neither loop runs, and the `(i + 1) * 100 / jx` division only happens inside a loop body, so there is no divide-by-zero. With `jx == 1` the single row now prints. At the old thresholds, such as 201 or 2001 rows, every row now appears. A cancelled run stops drawing, but the totals are already correct.

Tests should generate a report with 0, 1, 2, 201 and 2001 groups. For each, check that the PDF and CSV contain exactly that many data rows, including the first and last. Check that "Összesen:" equals the column sums of `alap` and `s70`. Check that the CSV header has the same number of cells as each data row, with "Alapadó" after "Nap". The output must also be identical regardless of how fast the machine draws.